When I cancel a settings recalculation and the analysis settings are restored, the Gantt no longer responds. Clicking a period on the timeline changes the selection, but the Gantt rows never update afterwards. After a cancelled recalculation, a timeline click should move the Gantt the same way it did before.

The restoration path writes the dataset setting back through tryWriteDatasetSetting. It then returns the model with the modal set to NoModal and an empty command list. Starting the recalculation probably stops the Gantt's outstanding requests first. When the run is cancelled, this handler puts the settings back, but nothing restarts those requests. Later selections reach the dataset's timelineState, but the Gantt never refreshes its rows. The call that fits here is Gantt.updateViewStateAfterReanalysis. I pass it the model's Gantt state (ckr), the dataset's ehy and eif, and ValueNone for the event. I pass no event because nothing new is being selected, and a cancel should not move the view. I call it right after the setting is written, before the model is returned, so the Gantt runs again from the restored data.

The test should run UpdateAnalysisSettings and its first command. It then cancels with RestoreAnalysisSettings and drains any pending row updates. After that it selects the second period root on the timeline. It must check that the selected node id matches that period and that a row update arrives within a bounded wait.